The test environment starts several helper processes: the ICP-Brasil stub, the agent, the Sefaz stub and the fiscal signer under mono. The fiscal signer is launched differently from the rest. Its path is quoted by hand, HOME is set inline, and it is registered for cleanup separately. The three dotnet-launched processes share one private helper. This makes the setup uneven and easy to get wrong: a future process could forget HOME or cleanup registration. All spawned processes should be started the same way so that each gets HOME and is tracked for shutdown.

The setup routine starts three .NET programs through a private helper, Iniciar(dll, argumentos, ambiente). It sets HOME on the environment dictionary, calls Programas.Iniciar with "dotnet" and the quoted dll path, and adds the process to _processos. The mono-hosted Assinador.exe cannot use that helper because the runner is fixed to "dotnet". So the code calls Programas.Iniciar("mono", ...) directly, builds the quoted path itself, passes a dictionary with only HOME, and then remembers to add the process to _processos by hand. The result is the same, but the cleanup and HOME conventions now live in two places.

I can make the runner a parameter, so the helper takes the executor, the program path, the arguments and the environment. The three existing calls then pass "dotnet" explicitly, and the fiscal launch becomes Iniciar("mono", path, "", new()). I don't want a second helper just for mono. It would repeat the HOME assignment and the _processos registration, which is the duplication I'm trying to remove. A dedicated executor parameter also keeps quoting of the program path in one spot.

There is one small behavioural detail. With an empty argumentos, the helper builds "\"path\" " with a trailing space, while the old mono call passed only the quoted path. Programas.Iniciar probably hands this to ProcessStartInfo.Arguments, where a trailing space is harmless, but it is worth a quick look at how that method splits or uses the string. The environment for mono stays the same: only HOME, set to Home. The other callers keep their extra variables such as XDG_DATA_HOME and http_proxy, since the helper only adds HOME to whatever dictionary it receives.

Nothing outside this class needs to change, since Iniciar is private. The test to rely on is the existing fixture. The fiscal process must still answer on /listar. After the run, DisposeAsync must still kill it, which now depends on it being in _processos through the helper rather than the manual Add. If mono lingers after the test run, that would show registration went wrong.